Someone who has turned off the general Copa do Brasil alerts, and has no favourite team, finds their choice is not respected. The general alert switch and the "geral" topic subscription do not follow the saved file. The saved preference should stay off, and a test should cover this case.

The view reads `alertaGeral` from the saved file into a local `bool` that shadows the name used elsewhere, which is probably a class field. The value read is thrown away, and whatever sets the switch and subscribes topics never sees the stored `false`. The fix on that side is to assign to the existing member instead of declaring a new local. It is still worth checking where that member gets its default, and every other place that uses it.

On the test side, `PastaComTime` always writes `alertaGeral` as true, so no test can build a folder where it is off. I'm giving it an optional `alertaGeral` parameter that defaults to true, so existing callers keep their behaviour. The no-team test should pass false and then check three things. The `swtAlertaGeral` switch shows unchecked. The file still holds `alertaGeral` false after the failed toggle of `swtAlertaGol`. No topics are subscribed at all, where today the test expects "geral".